Two bugs need regression coverage in the dialog tests. When a modal dialog's exit callback opens another dialog, closing that second dialog should bring back the time scale in effect before the first one opened; today it does not reliably do so. Separately, creating a second list or dictionary audio clip manager for another folder, such as "Menu", should not disturb the clips an existing "Sfx" manager returns. Both matter for games that chain dialogs or keep several sound sets.

In the modal manager's exit path, the top dialog is hidden and its exit callback runs. Only after that does the manager check whether callStack is empty and call _Leave. If the callback shows dialog B, the stack is no longer empty by the time of that check, so A's leave is skipped. The enter/leave bookkeeping then probably goes out of step, and the saved time scale gets lost. The fix in the manager moves the empty-stack check and _Leave ahead of the callback. This way A fully leaves before B enters. I pin this down by setting Time.timeScale to 0.5, showing A with a Yes callback that shows B, and exiting A. Then I assert that B is shown and AlralioGlobal.pause is true. After exiting B with OK, I assert the time scale is back to 0.5.

The audio managers keep their clip tables in static fields on AlralioAudioClipManager_List and AlralioAudioClipManager_Dict. Building a second manager of the same kind therefore overwrites the table the first one reads from. Making those fields per-instance is the straightforward fix, since each manager already owns its own folder.

For the test, I create a sibling Menu folder with a single clip in it. I build the Sfx managers first and the Menu ones afterwards, then run the existing Sfx assertions. With shared tables, those assertions would see the Menu data, or miss the Click variants. The Menu folder probably also needs cleanup alongside the existing directory teardown, which I still need to check.